The reflection helpers on GameRun, used to drive a loaded game run from tests, are awkward and incomplete. Calling a static method that is declared on a base type fails. A missing method or arity gives an unhelpful "sequence contains no matching element" error. Results come back as object, so every use needs a cast. There is also no way to write a static field or property, or to construct an object of a run type. Tests need all of this.

Today `Call` looks up methods with Static | Public | NonPublic and then takes `.First(...)` on name and parameter count. Without FlattenHierarchy, statics declared on a base class are invisible, so calling one through a derived type name finds nothing. `First` then throws InvalidOperationException, which names neither the type nor the method. `Get` builds the same flag set as a local constant. I'm pulling it into one class-level constant, `Statics`, that includes FlattenHierarchy, so `Call`, `Get` and the new setter all resolve members the same way. In `Call` I switch to `FirstOrDefault` and throw an ArgumentException that names the type, the method and the parameter count. That matches how `Type` already reports an unknown name. One limit remains: only name and parameter count are matched, so for overloads with the same arity the first one returned wins.

Returning `dynamic` from `Call`, `Get` and a new `New` removes the casts at call sites. `New` wraps Activator.CreateInstance on the run's type. Call sites that assign to `object` keep compiling. The project probably needs Microsoft.CSharp for dynamic binding, which still needs a check. The setter tries a field first and falls back to a property. If neither exists, the property lookup returns null and the call fails with a null reference, which is acceptable for now. Tests should pin down three things: an inherited static is reachable through a derived type, a bad method name gives the descriptive ArgumentException, and a value written with Set reads back the same through Get.